The "3-2-1" start countdown and the "stuck" notice in the race GUI run too fast in the game. OnGUI gets more than one event per frame, and each call takes time off. The countdown should last three seconds of real play, and the stuck notice should stay up until the car reset, however many GUI events arrive. The race tests should check this.

Today InGameUIScript subtracts Time.deltaTime from text321Time and textStuckTime on every OnGUI call. Unity calls OnGUI for Layout, Repaint and input events, so the timers drop two or more times per frame. The countdown and the stuck notice then end early. I am limiting the subtraction to the Repaint event, which Unity sends once per frame. I am not moving the countdown into Update because the drawing and the timing are mixed together in these methods. A per-frame guard is a smaller change. Other GUI timers of this kind in the script probably need the same check, and I still need to look for them.

The tests must recreate the extra event. The test helper needs a frame step that first sends OnGUI to InGameUIScript with a Layout event and then runs the usual Repaint frame. With that, the countdown test can run 80 such frames and check that isInStartCountdown still holds. The stuck test can run 90 such frames and check that "stuck" is still shown when the car resets to (-22, -10, 0). Both would fail if Layout calls still used up the time.